When an item is duplicated, the copy shares its stat lists and lock arrays with the original, so crafting one item silently changes the other. An equipped item crafted this way can leave the unit's stats wrong. Each duplicate should carry its own independent data.

Today EquipmentItem.Duplicate hands the restoring constructor the same implicitMods list and the same allStats, prefixStats, suffixStats, corruptedStats, essenceStats, allSlotsLocked and statLocked arrays that the original holds. Only the guid is new, because null is passed for it. The doc comment even admits that a stat or lock change on one item shows up on the other. Crafting probably works on a duplicate, such as removing a prefix or adding an implicit through a rarity stone. Because the arrays are shared, that change also lands on the equipped original, and the unit's stats then drift. I copy every collection when I pass it in: ToList for implicitMods and ToArray for the arrays. That keeps the constructor as it is and limits the fix to Duplicate.

The stat entries inside the arrays are still shared references if they are classes. I need to check whether the stat type is a struct before I treat this as a full deep copy. AbilityItem.Duplicate has the same flaw and needs the same treatment. A test should remove a mod and raise rarity on an equipped sword. After each step, the unit without the sword should show exactly the same stats as before.